About twenty-two of the AxralraNo control's events (DragDropBlock, DrawItem, EditError, LeaveCell, SelChange, EditChange and others) are written out with hand-made add/remove accessors. Each accessor is marked as synchronized and stores into a private delegate field with an unclear two-letter name that lives in another part of the partial class. Other events on the same class, such as ScriptKeyUp and SheetChanging, are plain events. I want all of these events declared the same simple way, so the class is easier to read and maintain. Subscribing to and raising them must keep working exactly as callers expect.

Right now each of these events, from DragDropBlock through EditChange, has an explicit add and remove pair. Each accessor carries [MethodImpl(MethodImplOptions.Synchronized)] and does a += or -= on a private delegate field: bv, bw, bx, bz, ca and so on up to cr. Those fields are declared in another part of the partial class, just above plain field-like events such as ScriptKeyUp, SheetChanging and SheetChanged. The internal RaiseOn… methods, for example RaiseOnDragDropBlock and RaiseOnLeaveCell, null-check those fields and invoke them. So one event is spread across three places: the accessor pair here, the field declaration, and the raise method. The only link between them is a name that tells the reader nothing.

The cause is simply the long-hand form. Accessors that only forward to a private field add nothing that a field-like event does not already provide. The C# compiler generates the backing field and thread-safe add/remove for a field-like event by itself. The Synchronized attribute locks on the instance, and compiler-generated accessors use a lock-free compare-exchange loop instead. Either way, a concurrent += and -= can't lose a handler. I don't see anything in this class that depends on the instance lock being held during subscription, though it is worth a quick search for any lock(this) in the project that might have relied on it.

I could keep the accessors and just rename bv and the rest to meaningful names. That leaves the twenty-odd nearly identical blocks and still differs from ScriptKeyUp and the other plain events right beside them. Turning every one into a one-line field-like event is shorter and consistent, and it lets the raise methods refer to the event by name. Inside the declaring class the event name means its backing delegate, so the change there is mechanical. It also holds across the partial class split: RaiseOnLeaveCell in one file can read LeaveCell declared in another, because it is the same type.

So alongside turning the accessors into one-liners, I delete the twenty-two private fields and rewrite each RaiseOn… method to test and call the event itself, for example DragDropBlock(sender, e) guarded by DragDropBlock != null. Once no MethodImpl attribute remains, the using directive for System.Runtime.CompilerServices is unused here and can go. I need to make sure every field is replaced in every raise method, including the later ones such as TopLeftChange, UserFormulaEntered, VirtualClearData, PrintMsgBox, the three Combo events, TextTipFetch and EditChange. If any reference to a removed field is left, the build breaks. A search for the old names afterwards is cheap.

Edge cases are few. The public surface stays the same: the event names, the delegate types and the doc comments above each one are unchanged. External code doing ax.LeaveCell += … compiles and behaves as before. Removing a handler that was never added is still a no-op. Raising with no subscribers still does nothing, because the null check stays.

The existing test subscribes to ax.LeaveCell through an AxralraNoEventMulticaster, asserts the sender is the control, logs the arguments and sets e.cancel. It should pin down that a handler added to one of these converted events is still reached through its RaiseOn… path, with the same sender and arguments. It should also check that writes to the event object, such as cancel, are visible afterwards. Its comment describes LeaveCell as having its own accessors and a backing field joined with RaiseOnLeaveCell, which stops being true. I'll reword it to say where the event is now declared. It would also be worth covering unsubscription once, so that a removed handler no longer fires.